Two problems with list view elements. First, when an item is removed from an owning collection, its internal view state does not show that it is gone, so code still holding it (for example, a drag that started earlier) cannot tell. Second, the designer writes an explicit Font for every item, sub-item, group and column header. Those elements then stop following the control's font. The designer should write a font only when the element has its own.

Right now, when an owning collection removes an element it only calls SetOwner(null, -1). That clears Index and ListView but leaves the view state where it was. Anything that cached the element, such as an in-progress drag, probably checks the view state and still treats it as shown. I will have the collection also apply ViewAction.Exclude, so the element ends up in the Removed state. While I'm there I'll reword the IsShown comment. It is true for items the layout pass found in the visible part, and also for groups and column headers it placed, whether or not they are on screen.

For Font, the getter probably falls back to the owner or the control. The designer compares against no default, so it always sees a value worth writing. A DefaultValue attribute can't express "null means inherit". So I'll add a private ShouldSerializeFont returning font != null on each element class: item, sub-item, group and column header.

The tests will check two things. A removed item's ViewState reads "Removed", using reflection because the property is non-public. ShouldSerializeValue is false for a fresh item, a fresh sub-item, a group and a column header, and becomes true once the item gets its own font.